The shared notification helpers (the email sender, the user-module notification writer and the info logger) now use one consistent set of parameter names instead of the mix that has built up: toEmail, org_email, orgEmailFrom, orgnisationMappings, link and methodName. The MOC approval and incident submitted/validated senders in this file still pass arguments under the old names, so they no longer build against the helpers. These calls need to compile again and behave exactly as before: same recipient, same per-organisation sender address, same in-app record and link, and the same log text.

Every call into a shared helper in this file uses named arguments. The email sends in the MOC approved-to-creator, MOC approval invitation, incident submitted and incident validated paths pass the recipient as toEmail and the organisation's sender address, looked up with organisationEmailFromMappings.GetValueOrDefault, as org_email. The in-app record calls to AddUserModuleNotificationHelper.AddUserModuleNotification pass the redirect URL as link. Every LogInfo call names its caller with methodName. None of the logic around these calls needs touching: the isSent guard, the template-content dictionary, the device loops, and the string.Format of push bodies all stay as they are.

The problem is naming drift. Other senders reach the same EmailHelper.SendEmail with orgEmailFrom or orgnisationMappings for the same value, and the PSSR sender spells out templatePath, values, toAddresses and bccAddresses. The helpers are being settled on one vocabulary: template, subject, args, toAddress, ccAddress, reportAttachments and organisationFromAddress for email, viewLink for the module-notification link, and callerName for the logger. A named argument that no longer matches a parameter is a compile error, so this file breaks until its call sites use the new names.

I am only renaming the argument labels here, not switching to positional arguments. Positional calls would also compile, but the email helper has several optional string parameters next to each other (cc, from address). Dropping the names would make it easy to bind the organisation's from-address into the wrong slot with no error from the compiler. Named arguments keep that mistake impossible and make the organisational intent visible. That is why I want the names unified rather than removed. For AddUserModuleNotification, the other senders pass the link positionally as the last argument. I keep the name here, now viewLink, because it sits after the connection string and labelling it costs nothing.

Things to watch. The orgId cast differs between the calls: the MOC paths use (int)orgId and the incident paths pass orgId directly to GetValueOrDefault. I leave those as they are, since only labels change. The MOC invitation record passes emailNotificationSentToUserIds.FirstOrDefault() as the acting user, and it stays behind its guard. The LogInfo strings are literal method names rather than anything inferred, so renaming methodName to callerName should leave the logged text unchanged. Whether callerName also has a default that fills itself in when omitted still needs a look, but every call here supplies it, so that does not matter for this file.

Beyond this file, every other sender that calls these helpers needs the same relabelling. The inspection, safety-alert and work-permit senders use orgEmailFrom, and the PSSR sender uses the long-form names, including bccAddresses and the attachment pair. Those two attachment arguments now collapse into reportAttachments, so I probably pass null for it where both were null before. A few of those callers also pass notification types other than Email, such as PtwGeneralNotification, WorkPermitAssignee and EMAIL, which are being moved to UserModuleNotificationType.Email as part of the same cleanup. In this file every module notification already uses Email, so nothing changes there.

For testing, the main check is that the solution builds. Beyond that, a test should pin down the email sends in these four flows. The helper should still receive the user's address as the recipient and the mapped organisation address as the from-address, including the case where an organisation has no mapping and the lookup yields its default. The in-app record should still be written only when isSent is true, with the MOC or incident redirect URL stored as its link. Finally, the log output should still carry the same method names as before.